The GSTR-3B report (the TaxPro GSTR-3B menu, the GSTR-3B dashboard and the GSTR-3B grid) has nothing behind it on the server, while the GSTR-1 reports are already built from the invoices. It should be filled from the same documents for the period. It needs one row of the return's figures for the GSTIN being filed: 3.1 outward and reverse-charge supplies, 4 input credit, and 5 exempt and non-GST inward supplies. It also needs the 3.2 inter-state supplies to unregistered persons and the 6.1 set-off of credit against tax. Cancelled documents are left out, and returns and notes reduce the totals.

The GST queries in this file already read tr_invoice with the shared pieces PurchaseSide, ReturnsAndNotes, DebitNotes, InPeriod and FABReportService.LocationGstin. They also use a list of export-type gst_type values, and the @4 placeholder narrows by H and LOC. GSTR-1 and its tables each get a GetQuerySubType entry, and the other file maps each entry to its menus. GSTR-3B has no entry and no mapping, so its three menus have no data to show.

I don't want a separate query for every section of the return. Instead I'll build one derived table of invoice lines, and give each line three tags. The first is a side: 'I' for the purchase side, else 'O'. The second is a kind. Outward lines are A (taxed), B (export/SEZ gst_type, zero rated), C (tax rate 0, or a tax code that is not gst_applicable) and E (GST_Exclude). Inward lines are NG, RCM, IMPG (the same export list, read as imports), NIL and OTH. The third is INTER or INTRA. It compares the place-of-supply state code, padded to two digits, with the first two characters of the filed GSTIN. The state comes from the document, else from the party's billing state, and when both are missing it falls back to the GSTIN's own prefix, so the line counts as intra-state. The sign joins against a two-row table of 1 and -1. Every purchase-side return or note gets -1. On the sales side, returns and notes also get -1, except debit notes, which stay positive. After that, every figure is a conditional sum over this one table, and a small helper writes those sums as rounded, named columns.

Section 3.1 and section 4 each take taxable, IGST, CGST, SGST and cess. Some parts are not kept in documents: 4(A)(2), 4(A)(4), the 4(B) reversals and 4(D). For these I pass the kind '' so they come out as zero columns and the row keeps the return's full shape. 4(C) is IMPG, RCM and OTH together. Section 5 splits NIL and NG taxable by INTER and INTRA. The gst_no column is the largest filed GSTIN among the lines, else the company's vat_gst_no, and company_code is included as well.

Section 3.2 is a second query on the same lines: outward kind A, INTER, and an empty party GSTIN (the document's, else the party master's), grouped by place-of-supply state name. Section 6.1 takes liability from outward kinds A and B and credit from the 4(C) kinds. It then uses the credit in stages, each step kept between zero and what is left. IGST credit goes first against IGST, then CGST, then SGST. CGST credit goes against CGST, then IGST. SGST credit goes against SGST, then IGST. Cess credit goes only against cess. Cash is whatever remains, never below zero. I write the stages as nested derived tables, because each step needs the results of the one before. It returns four rows, one per tax head, with the columns the 6.1 grid expects.

Other code has to change too. The menu mapping needs the Rpt_GSTR3B entry. The code that adds a second table to a report handles only one table today, so it has to become a list, and GSTR-3B adds two tables, InterStateSupplies and SetOff. The response then needs to send those as JsonDataTableExtn and JsonDataTableExtn2 when the shaping step has not set any extension.

Tests should check the following. A sales return, and a purchase credit note, each reduce their section. A sales debit note adds to its section. Inter- and intra-state are decided by the place of supply first and the party's state second. A cancelled document has no effect. 3.2 leaves out registered parties and intra-state lines. In 6.1, when credit is larger than liability, cash is zero. The cross-head order is also tested, for example IGST credit left over being used against CGST before SGST. The @4 branch filter should narrow every table in the same way.